When the Cam button is on and a truck is weighed out, the camera's picture never gets written to disk. The loading row stores a picture path, but that path points to no saved file. The exit photo should be saved under the stored name so the record and the picture match.

Today the weigh-out builds path_pic_truck_loading_out, falling back to the not_found.png path in one branch. The UPDATE of transaction_loading then writes that path into pic_truck_loading, along with truck_status '2' and sync '0'. The frame the camera delivers lives in BMP, but nothing ever saves it. So with Cam on, the row names a picture file that probably never gets created.

The plan is to save BMP as PNG to that exact path just after the reader closes and before the UPDATE runs, so the stored name and the file on disk agree. When the camera was never started, BMP is Nothing, so I skip the save. That leaves the path logic as it is, and I make no attempt to write a blank image. One thing still needs a look: in the fallback branch BMP would be written over not_found.png itself. The test should register and weigh a truck in, turn on Cam, wait until BMP is set, weigh out, and check that pic_truck_loading ends with the expected file name. It should also check that the file exists.